Restoring saved report parameters from storage breaks when a parameter has no value. For example, an int parameter with no selected value fails to come back as null. Restored child variables also need to stay findable by name after a round trip, so that expressions like Parameters.MinQty and IsNull(Parameters.MaxQty) evaluate as they did before saving.

Today FromXml builds a lazy valueEvaluator that passes the "Value" attribute straight to Convert.ChangeType with the variable's type. When a parameter was saved without a value, that attribute is empty or absent. Converting an empty string to int probably throws a FormatException. Converting a missing (null) string to a value type is probably an error too. Either way, IsNull can never see a null. I'll read the raw string first and return null when it is empty and the target type is not string. For string targets I keep converting as before, so an empty string value still comes back unchanged.

The children dictionary is keyed by v.Name exactly as stored. I'll key it by Name.ToUpperInvariant() instead. The lookup side probably already uppercases names, which would be why restored variables weren't found; that still needs a check. The test should add a valueless int parameter, then save and restore. It should then assert that MinQty still evaluates to 3 and that IsNull(Parameters.MaxQty) is true.